Parsing a group clock-in response fails when an employee is not clocked in. Such an employee may send a null root id and root Guid, or leave them out entirely. Both cases should read as null instead of breaking the whole response.

Right now each entry's root id is read with item.Value<long>("clockedInRootId"). A missing key or a JSON null fails that conversion, even though RootId is nullable. The root Guid goes through GuidHelper.ParseString, which probably can't cope with a null string either. The upshot is that any employee who isn't clocked in breaks parsing for the whole group. The fix is to read the id as long? and to parse the Guid with GuidHelper.ParseStringIfExists, so absent and null values both come out as null.

I'd rather not wrap each read in a presence check the way the group status parser does. That only tests whether the key exists, so a present JSON null still throws. Reading as a nullable type covers both cases, which is why the status parser gets the same treatment for its root id and for clockInTime, now read as DateTime?. I should still check whether ParseStringIfExists already exists or has to be added. The cast of each value to JObject still throws on a scalar, and that is out of scope here.

Tests should cover three cases for an employee entry: a null root id and Guid, both keys missing, and valid values for both. The first two must give null RootId and RootGuid, and the third must parse normally.